The shared utility library's namespaces are now under com.beltelor.TLPLib rather than com.beltelor.LORVARELLib. Game code still imports the old names, so it won't compile against the library. Every reference across the project should point at the library's current namespaces so the build works again.

This file imports Concurrent, Data, Extensions, Functional and Logger from com.beltelor.LORVARELLib. Only the namespace root has changed, to com.beltelor.TLPLib, and the sub-namespace names look identical. So the fix is to swap the root in each using directive and leave the code that relies on those imports alone. I could add aliases or a compatibility shim that maps the old names, but that leaves two spellings of one library in the codebase. A direct rename is mechanical and easy to review.

This has to happen project-wide, not just here. That includes `using static` imports such as Future, fully qualified references inline (for example the ConfigParser delegate's IConfig parameter), and nested Android binding namespaces. I'll search for any leftover "LORVARELLib" text. A clean compile with no unresolved namespaces is the real test, since behaviour shouldn't change.